The device-detection helpers in the ControlCenterDaemon namespace are hard to read. Several methods keep their result in a local bool called `Is`, which says nothing about what is being tracked. FindDeviceWithIni copies its parameter into a local that only repeats the parameter under another name. A sibling class has the same `Is` flag and an unused name local. Please clean up these locals so each method's intent is obvious at a glance. Behaviour must stay exactly the same: same return values, same console and debug output, same loop exits. No public signature should change.

Two methods in this class keep their outcome in a local bool named `Is`. In FindtheVGADevice it starts false and becomes true once a hardware ID contains the requested HWID. The method then breaks out of the inner loop, and `Is` is checked again after each device is disposed so the outer loop stops too. In CheckCameraDeviceStatus the same name means something else. It only becomes true after the matching device's Status reads "OK", and it stays false if the status check breaks out early. One name for two different meanings is the readability problem. I'll call the first `isFound` and the second `isStatusOK`, so each name says what true means in that method.

FindDeviceWithIni assigns `IniDeviceName` to a local `DeviceName` and never changes it. I can drop the local and use the parameter directly. It appears when building the "{name}{index}" key passed to GetStringFromProfile inside the loop up to `max`, and in the "found" and "not found" debug messages. I'm not renaming the parameter itself. Public signatures stay put, and nothing suggests callers pass arguments by name, so the less invasive path is to fix only the local. I'm also leaving the odd-looking method names and the existing control flow alone. The "FAIL" sentinel handling and the break placement in the WMI loops need to behave exactly as they do today, and folding the loops into LINQ or early returns would risk changing when devices get disposed.

There is a second class with its own FindtheVGADevice that builds on ManagementClass and sets the flag without breaking. It gets the same `isFound` rename so the two classes read alike. Its VGA routine declares `VGAName = string.Empty`, which looks unused and can go, but I still need to check that nothing further down that method reads it. The same check applies here: every former use of `Is` and `DeviceName` has to be replaced, or the build fails.

This is a pure rename, so a test should show that nothing observable has moved. FindtheVGADevice should return true for an HWID present in the PnP list and false otherwise. CheckCameraDeviceStatus should return false for a matching device whose status is not OK. FindDeviceWithIni should emit identical debug strings, with the INI device name in them, for both the found and not-found outcomes.